Several test files copy the same screen helpers: tapping a named object, checking whether it is shown, reading a text mesh's text. Others reach into StationsTests for OpenGarage and TapAndWait. This duplication makes the suites awkward to read and easy to drift apart. Every suite should share one set of on-screen helpers, and opening the garage should read as an action on the GameRun.

Right now each suite that needs the garage calls StationsTests.OpenGarage(run) or StationsTests.OpenGarage(run, prefs), and taps go through StationsTests.TapAndWait. Some files also define their own private Tap, Shown and Text, and Text returns a tk2dTextMesh, so callers write .text or .color on the result. This file uses only OpenGarage, in four tests. Three of those pass a lambda that seeds PlayerPrefs before the run starts. The behaviour must stay the same: prefs first, then the garage loads. My plan is a shared static OnScreen class, imported with using static so that Tap, TapAndWait, Shown, Text and TextMesh read as bare calls. OpenGarage becomes an extension on GameRun.

I will make Text return the string, since almost every caller wants that, and keep TextMesh for the few asserts that need color or font. Other files then change Text(...).text to Text(...) and delete their local copies. The options test can also reuse run.OpenGarage() where it reboots the player by hand, though I still need to confirm that OpenGarage boots and settles the run the same way. For this file the edit is mechanical. The existing asserts, such as ApplicationPlayed being 1 and the stash coins and diamonds being applied, are what pin the behaviour down.